A TSE certificate that expired less than a full day ago is not reported as fatal. Only after a whole day has passed does the expiry status turn FATAL. The expiry status should be FATAL as soon as the expiration date has passed. Status messages should also print readably for logs and test output.

Today the expiry check subtracts DateTime.Now from certificateExpirationDate and tests remaining.Days < 0. Days truncates toward zero, so a certificate that expired 12 hours ago gives 0 days. It skips the FATAL branch, and the existing comment even documents that as the behaviour. The fix is to compare the whole TimeSpan against TimeSpan.Zero instead of its Days component. Then any negative remainder, even seconds, counts as expired. I'm leaving the later warning thresholds that use Days as they are. I also rewrite the comment so it states the new rule.

Alongside this, StatusMessage gets a ToString that gives Level followed by Message. Test assertions and log lines then show something readable, not just the type name. A test should pin down that an expiration a few hours in the past yields FATAL with MSG_CERTIFICATE_EXPIRED. It should also check that a date slightly in the future does not.